When a template has data-bound or serial-numbered fields, the record navigation bar misbehaves. With a one-row data table, Next and Last stay green and clickable even though there is nothing to move to. Serial-number fields are also wrong. Every refresh pushes the counter one step forward, so pressing Previous raises the number instead of lowering it, and going back and forth drifts the value. Each record should always show its own counter value, and navigation buttons should only be enabled when they can actually move.

In the button-setup routine, the `dataIndex == 1` branch always enables DT_Next and DT_Last and loads their "_green" images. The comment even admits that with one row this branch wins and Next stays enabled. To fix that, I compare `dpucurrentDT.Rows.Count` against 1 and use the result to set both IsEnabled and the image, choosing between next.png/last.png and the green versions. I keep the Image-in-Content swap pattern so the picture still matches IsEnabled. If the table has zero rows, the same check also disables them. What happens on other indices needs a separate look.

The counter drift comes from the label refresh code, which adds or subtracts stepSize from `valueStart` itself on every call. I change it to compute the text from the record position instead: valueStart plus or minus stepSize × (dataIndex − 1). valueStart then stays fixed, and Previous shows the earlier value. Barcodes follow the same logic. Only scaleType 0 is counted, as before.

The routine currently declares `dataFlag` as a local. I move it to a class field beside `dataIndex` so other code can tell whether fields are bound to the data table, while `listFlag` stays local. Tests should cover three things: a one-row table gives disabled, gray Next and Last at index 1; a multi-row table gives enabled, green ones; and a counter with start 10, step 2 and prefix "A" shows A10 on record 1, A12 on record 2, and A10 again after Previous.